On the employee table screen, opening a record by double-clicking a list row puts the cursor in the date field, but the 特別徴収/普通徴収 radio panel is still visible and covers that date's cells. The panel should show only while its own cell is entered, so the date can be typed.

After double-clicking the list, the test lands on Table_KSYAIN with the active field KSYAIN_D_1_C55. It then types the era and year/month/day into C55, C56, C53 and C54. The radio group laRadioGroup1, for the collection method, is drawn over those cells. It probably stays visible after the form loads or a record is shown, instead of being tied to its own field gaining and losing focus. The fix belongs in the screen's field-enter/leave handling or its initial state, and that still needs a look. It should not simply move the panel, because hiding it when another field is active matches how it is meant to behave.

The test should pin down that laRadioGroup1 is not visible right after opening into C55, before anything is typed. Ideally it should also check that entering the radio's own cell shows the panel again and leaving that cell hides it.